The scene builder creates every dialog, modal and form with the same steps: a hidden child under its manager's root, a UIPanel, the screen's component, then furnishing. These steps are copied into five loops across the main, social and guild builders. One copy has a special case that leaves the "Disconnect" modal active. Because the loops are separate, a fix or a new rule applied to one is easy to miss in the others. I want one shared way to build screens, with identical scene output, so that later changes happen in a single place.

Today the main builder loops over `dialogs` and `modals` and then builds the SlotForm separately. BuildSocial loops over `socialDialogs` and `socialModals`. BuildGuild loops over `guildDialogs` and builds only the first row of `guildModals`. Each loop calls Child with a key, adds a UIPanel, and then calls Furnish on Add of the class name. They differ only in the active flag. The main modals loop passes `modals[i, 0] == "Disconnect"`, and the comment there says the reconnecting notice must start active so it can hide itself on wake before it listens to the connection. Every other loop passes false.

I'll write one static helper that takes a root and a string[,] of key/class pairs, and move the Disconnect test and its comment into it. A per-call active flag would be an alternative, but the only exception is tied to a key, so testing the key inside the helper keeps every call site uniform. The side effect is that the Disconnect check now also runs for dialogs, forms, and the social and guild tables. That changes nothing unless one of those tables also has a "Disconnect" key, so the tables still need a look to confirm none does. The SlotForm becomes a one-row inline table.

BuildGuild changes from building only `guildModals[0, *]` to looping over every row. That is the same output if the table has one row. If it has more, the extra modals will now be built, so I need to check its length. A test should build the scene and check three things: each screen exists under the right root with a UIPanel and its component, only Disconnect starts active, and the set of children is unchanged.